The catch handlers for ArgumentNullException and ArgumentException in the registry option I/O class copy the exception message into a temporary local before showing it. That local adds noise and nothing else. The handlers should read plainly, with the error dialogs showing exactly what they show today.

Today each of the two catch blocks assigns e.Message to a local string, strMsg. That local is only passed to MessageBox.Show, along with a caption naming the exception type, the OK button and the error icon. After the dialog, the block sets mRegstryKey to null. The local is never reused, so it is a dead intermediate. The same pattern of a redundant temporary turns up in several other places being tidied at the same time, such as locals initialised to null and then assigned straight away, or a ToString() call on something that is already a string.

The fix is to pass e.Message directly to MessageBox.Show in both handlers. The captions, buttons, icon and the reset of mRegstryKey to null stay as they are. I am not merging the two catch blocks: their captions differ by exception type, and merging them would change what the user sees. Behaviour stays the same, so there is nothing new for a test to pin down beyond the existing handling of a null or invalid key path, if such a test exists.